Saved games drop the state of mortar fire. After loading, mortar zones come back at their defaults: whether the barrage is running, which zones are active or kept off, and how many turns remain until the next shell are all gone. A save should restore the barrage exactly as it was, so a reload cannot reset or dodge it.

The save writer builds one XML document from a series of sections: characters, triggers, objectives, then stats and conditions. Nothing in it covers CMortarExplosion, so the static s_MortarFireActive flag and each zone's m_IsEnabled, m_KeepDisabled, m_TurnsTillExpl and m_TurnsSinceActive are lost. Those fields are private right now, so the saver cannot read them. I'll make them public, leaving m_LastTurn private. I'll then add a mortar section after objectives and before stats, using the same pattern as the detected-trigger section. It writes the global flag once, then one element per zone found with FindObjectsOfType, keyed by the object's name.

I'm copying the trigger approach instead of adding a save hook on the component, because that keeps all serialization in one place. Zones are matched by name, so two zones with the same name would be ambiguous on load. Inactive GameObjects are probably skipped by FindObjectsOfType, which needs a look. The loader still has to read this section back and apply it, and I need to check whether m_LastTurn must be reset against the current turn there. A test should save mid-barrage, reload, and confirm the countdown and the enabled flags match.